The video slot control only ever draws decoded JPEG frames. Cameras set to an H.264 live mode show nothing, because their live notifications carry no picture. The slot also never plays camera audio: audio frames are simply dropped, so the audio button on a selected slot does nothing in live or playback. And a slot draws its camera's picture even when the logged-in user has no live-view right for that camera.

Wanted: H.264 cameras appear live in their slot. The selected slot plays its camera's sound in step with the picture, and the sound stops when the slot's mode changes. Users without live-view rights see no picture for that camera.

Today `m_pSelector_ImageUpdated` hands every notification to `TakeImage` while the state is Live. `TakeImage` returns early unless the image has `ByteImage` set and is not flagged `isAudio`, and it skips decoding when `m_bOnScreen` is false. Otherwise it decodes and calls `StoreImage`. `OnPaint` then draws `m_pImage` under `m_pImageLock`. So audio frames are thrown away, and the H.264 notifications, which arrive with no JPEG payload, never produce anything to paint. `OnPaint` also never checks who is logged in.

For H.264, the middleware draws straight into a window through the camera's `H264LiveStart`, `H264WindowSizeSet`, `H264OnRepaint` and `H264LiveStop`, keyed by the slot's `m_nID`. I need one place that decides whether this slot should be running H.264 live. That is true when the current camera is enabled, the slot is on screen, the state is Live and the camera's `CameraLiveMode` is not Jpeg. I could chase every event that changes one of those inputs: camera change, state change, visibility, resize. But each of them already ends in a repaint. So I add a `CheckH264Live` call at the top of `OnPaint`, and remember the started camera in `m_pH264Camera`. It stops the old session when the conditions fail or the camera differs, pushes the window size on every paint while the conditions hold so resizes follow, and starts a session when none is running. After the bitmap, `OnPaint` hands the middleware an HDC via `H264OnRepaint`, releasing it in a finally block. In `TakeImage`, a Live notification from a non-Jpeg camera on screen triggers `PostUpdate` and returns, so the middleware redraws. `Dispose` also stops any running session.

For audio, the slot should not decide on its own whether it is the one making sound. That depends on selection and the audio button, so some owner hands it a `PlaySound`, or null. The setter calls `PlayStopAll` on the previous object when it is replaced. `m_pSelector_ImageUpdated` sets `e.isNeededAudio` from whether a `PlaySound` is present, so cameras only deliver audio where it will be played. `TakeImage` feeds `AddAudioData` before the image checks, because audio frames carry no picture. It passes the player's `PlaySpeed` in Play state and X1 otherwise. In Play it also calls `ViewImageTimeUpdate` with the frame's record time to keep the sound in step. `SetState` calls `PlayStopAll`, so live sound does not run on into playback or the other way round. Since notifications may come off the UI thread (the state is volatile), I read `m_pPlaySound` into a local once per call.

For rights, `OnPaint` takes the current user from `ApplicationData.UserManager`. It allows drawing when there is no user or no camera, or when `APUserAuthority.LiveView[CameraID]` is true. The flag gates both the bitmap and the H.264 repaint. The check runs in every state, so it also covers the played-back picture. The frame and text overlay are still drawn.

Other parts need work too. Whatever tracks selection and the audio button must assign and clear this property, and the `Camera` H.264 methods need a look to confirm their signatures and return values.

Tests should pin down several things. Changing state stops the sound. Replacing the `PlaySound` stops the old one. `isNeededAudio` follows whether sound is assigned. An H.264 camera starts a session on screen in Live and stops when the slot leaves Live or is disposed. A user without live-view rights for the camera gets a blank slot image while admin sees the picture.